The tree view multiselection attached behaviour cannot do anything with its view model today, because the view model interface it relies on is empty. The behaviour should be able to add items to the selection, remove them, and ask whether an item is already selected. The view model should also be able to refresh its toolbar commands when the selection changes.

At present ITreeViewMultiselectionViewModel, in the TreeViewAssist attached-properties namespace, declares no members. It is a marker at best, so the attached property code has nothing to call on the DataContext. Real multiselection needs three operations on the view model: add an item, remove an item, and check whether an item is selected. The items are TreeViewModel instances from Pelvira.Wpf.ViewModels, so the interface will need that using. I give the add and remove methods an updateToolbarCommands flag. Then a bulk change, such as a shift-range selection or a clear, can skip refreshing command state on each item and refresh once at the end.

Every class that implements this interface now has to provide these members. The attached behaviour probably needs updating to call them. A test should check that adding makes IsItemSelected return true and removing makes it return false. It should also check that toolbar commands refresh only when the flag is set.